The general parts issue step, where parts leave the warehouse, derives a value from the schedule ID and keeps it in a variable named `GDD`. It also calls `ToString()` on values that are already strings. That makes the step hard to read. The variable should be renamed for what it holds, the number before the first dash of the schedule ID, and the extra conversions should be dropped. Behaviour must stay exactly the same.

Before calling `sv.HT0010` for the parts issue, the code takes `txt_Schedule_ID.Text`, calls `ToString()` on it, splits it on '-', takes the first element and calls `ToString()` again. Both conversions do nothing because `Text` is already a string and `Split` returns strings. The name `GDD` and the comment "取得GD" do not say what the value is. I am taking it to be the work-order number, which is the part of the schedule ID before the first dash, so I am renaming the variable to `workOrderNo`. I should confirm that reading still fits the surrounding code.

The value passed as the second argument to `HT0010` does not change, and neither do the other arguments. `Split('-')[0]` always returns the whole text when there is no dash, so the no-dash case behaves as before. Once the redundant `ToString()` calls are gone, a null `Text` would fail at `Split` rather than at `ToString()`, but either way the step throws. The rename affects only this local variable. A regression check should confirm that a schedule ID such as "A-1" still passes "A" to `HT0010`.